The "is MB" check on game cards is now a method call rather than a property, so the draw-to-battlefield and draw-to-hand helpers no longer build. They need to follow the new form while drawn cards keep behaving exactly as before.

DrawCardToBattleField and DrawCardToHand read card_.IsMB as a property in four places. The first check swaps card_ for GetOrCreateMB(). The later checks flip the card according to ownership: one inside the section delegate, and one right after the swap in DrawCardToHand. Now that IsMB on IGameCard is a method, naming it without parentheses is a method group. In an if condition that is a compile error, so every site has to become IsMB(). I am only changing the form of the call, not the logic.

The second check in DrawCardToHand looks redundant, but I keep it. card_ may have just been replaced, and calling IsMB() there evaluates the instance now held, which is what the comment intends. Other callers of IsMB across the project probably need the same fix and still need a look. A test should pin down that an MB card drawn to hand or battlefield is still replaced and flipped by ownership, and that a non-MB card is left alone.